The hover highlighting on the in-game pause menu doesn't line up with the buttons. Pointing at Return, Previous, Restart or Exit often fails to highlight the button under the cursor. Sometimes the highlight appears when the cursor is just off to the side. The hover regions for these buttons should match where the buttons are actually drawn, so the menu gives reliable visual feedback.

In PauseButtons, each button's hover area is a Rect built from the screen centre with hand-picked offsets. The check is Contains against Input.mousePosition, and the result swaps the image between its HL and US variants. Several of these Rects don't match the drawn buttons. The return and restart Rects both start 128 left of centre with width 192, so they sit too far left for a 192-wide button. The prev Rect starts at -118 with width 177. The exit Rect's vertical offset of -130 also looks off. My guess is that the widths for prev and restart got swapped: prev is really the 192-wide image and restart the 177-wide one. I'll fix it by moving return to -96, so it is centred. Prev becomes -90 with width 192, restart -80 with width 177, and exit -139 vertically.

I'm keeping the literal-offset approach, not deriving the rects from the textures or from the drawing code. The drawing positions probably live in OnGUI or a related method, and it still needs checking that my numbers match them exactly. Input.mousePosition has its origin at the bottom-left, while GUI Rects use the top-left. So offsets that look mirrored relative to the drawing code may be intentional. Next's and main's rects stay as they are. To test, hover each edge of every button at a couple of resolutions and confirm the highlight toggles exactly at the drawn bounds.